Three board bugs need fixing. A swap that only moves a candy out of its own row of three is accepted as a match when it should be refused with "Wouldnt be a match!". A cell in two overlapping matches is counted twice. After a board with no moves is remixed, the new board should have a move but no row of three already on it.

In wouldBeMatch I call getLinked from the target position before doing anything with the cell the candy comes from. If the moving candy has the same colour as its new neighbours, the link runs through ignoreCell while that cell still holds the mover, and on into the cells beyond it. Removing ignoreCell from the list afterwards drops only that one cell. Take a row of four reds and a green, and swap the last red rightwards: the reds it leaves behind still count, so the swap passes. I'll empty ignoreCell's currentCandy around the getLinked call and then put it back. That is simpler than filtering the result by direction. Where the red row is sitting already, the test can set one candy to look as if it is still falling in.

When exploding candies are collected, a cell reached by two linked groups, such as a cross of a row and a column, is added twice. I'll add only the cells that are not already in explodingCandies.

When the board is refilled in the remix loop, each cell gets AddCandy(..., true). What that flag does exactly still needs a look; it probably starts a fall-in. Passing false should place each candy directly. Tests should check that the board read off the screen right after the remix has no row of three, and that a good swap still counts afterwards.